The landmark smoothing filter has a generic name that hides what it smooths, even though it sits beside a scalar filter and a shared filter interface. It should be named for landmarks so readers can tell the filters apart, and the camera capture code should follow the new name.

The class behind the one-euro interface for landmarks runs three scalar filters, one each for X, Y and Z, and passes visibility through unchanged. Its plain name, OneEuroFilter, reads like the base algorithm and sits awkwardly next to ScalarOneEuroFilter and IOneEuroFilter. So I am renaming it LandmarkOneEuroFilter, and its constructor with it. The constructor keeps its signature and defaults, so callers change only the type name. I prefer a plain rename to a thin alias or wrapper, which would leave two names for one thing.

In CameraCapture the filter array field, its allocation of 42 entries and the per-index construction with (30f, 0.9f, 0.6f, 1f) all move to the new type, and the arguments stay as they are. Anything else that still names OneEuroFilter needs a search, because a leftover reference will break the build. A test could confirm that the renamed filter still smooths each axis independently and leaves visibility untouched.